A skill slot that setData(-1) marks as locked ("????") becomes clickable again once something first subscribes to its click event, because that first access re-enables the button. Locked slots should stay non-interactive no matter when the click handler is attached.

Today, when `setData` gets -1, it shows "????" in white and sets `btn.interactable = false`. The click-dispatcher getter, though, creates `onClickDispatcher` lazily, and on that first access it sets `btn.interactable = true` without checking anything. If a caller hooks the click after `setData(-1)` has run, the locked slot ends up clickable. The existing comment even says the button comes back on "even if setData(-1) had disabled it".

I could reorder the callers so the dispatcher is always created before `setData`, but that depends on every call site getting it right. The simpler fix is to have the item remember its own locked state. I'll add a `locked` field that `setData` sets to true in the -1 branch and clears in the real-entry branch. The getter will then use `btn.interactable = !locked`. One consequence is that a later `setData` with a real ID leaves `interactable` false after a lock, since that branch doesn't re-enable the button. That probably still needs a look. A test should check that `setData(-1)` followed by the first dispatcher access leaves the button non-interactable, and that an unlocked item stays interactable.